The promotion panel's purchase path has no test coverage. Add one that opens the promotion, presses its price button, and confirms that the good is ordered and the payment goes through the store. An unpaid answer from the store must leave the player's money unchanged.

This test already proves that a money purchase deducts 100 and that the UI count then drops back to 1. Nothing yet exercises the real-money promotion. I want to open it through the "OnPromotion" entry and wait until costBtnTrans shows the label "US$ 1.99", so the click lands on a ready button and not on a panel that is still loading. I can watch the store's reply through PhoneSDK.Calls. The exact entry "Pay order-1 promotion_1001 unpaid" pins down several things at once: the order id the game got when it ordered good 302, the promotion's product id, and the store's unpaid answer.

I am checking the unpaid case, not a paid one, because it shows the game does not credit anything before the store confirms. After a short run the UI count should be 1 again, which probably means the panel closes itself. Money should still equal money - 100, so it is untouched since the earlier purchase. I still need to check that the promotion prefab and its cost button are registered in the test scenes.